The core algorithm builds a new graph from the input and reports on it, but it never fills in each vertex's core number. So the k-core information it is meant to give is missing. Each vertex should come out carrying its correct core number.

Right now the method creates a CoreVertex for each vertex, copies every edge into the new graph ng, and returns a BasicGraphReport. CoreNumber is never assigned, so every vertex keeps whatever default it starts with. I want the standard peeling definition. Seed a degree map from each vertex's InDegree in ng, which for an undirected graph probably equals its degree; that needs a check. Then repeatedly remove a vertex of least remaining degree. Its core number is the running maximum of the minimum degrees seen so far. Each remaining neighbour, found through the ng[min, v] lookup, loses one from its degree.

A bucket queue would be linear. A plain scan over a list is quadratic, but it is simple and fine for the small graphs this tool edits. Math.Max needs the System import. Edge cases to keep in mind are isolated vertices, which get 0, and an empty graph, where the loop never runs. A test should pin a K4 with a pendant vertex at 3 for the clique vertices and 1 for the pendant, and a path at 1 for every vertex.